Three problems need fixing in the DM10 management window. First, when a flat DM10 has no sender record, Util_SceltaFile fills in the placeholder tax code XYZABC80A01H501K. Phase 4 does not strip it the way it strips the placeholder company name and address, so the fake code ends up in the output DM10. Second, the check for blocking errors that decides whether Continua becomes available looks at the wrong file, so Continua is offered or withheld wrongly. Third, the line-by-line copy of the flat DM10 must always end lines with CR LF, because the format requires it.

Today RicompilaXMLDatiMittente compares the sender's tax code against the literal "XXXXXX00X00X000X". That is not the placeholder that reaches this step: a flat DM10 with no sender record gets XYZABC80A01H501K from the file-selection step. The comparison never matches, so the fake code survives while the placeholder company name and address are cleaned up. The smallest fix is to compare against the placeholder that is actually used. Sharing one constant between the two classes would be cleaner, but I would first need to see how Util_SceltaFile defines the value. The literal is enough for this fix.

btn_ctrl1_Click and the later block that decides whether btnContinua is visible both call PresentiErroriBloccanti(m_NomefileCC). The summary says the check is for errors with gravita above 2, and those errors are written to the log, not to the working file. So both calls should pass m_NomefileLOG. Whether m_bPrimaVolta is cleared and Continua is shown then depends on what the controls actually reported. I should also check whether any other caller of PresentiErroriBloccanti passes the working file by mistake.

For the copy routine, WriteLine uses the writer's default newline. On Windows that is already CR LF, but the default is set by the environment, not by the format. Setting f1.NewLine to vbCrLf right after creating the writer makes the guarantee explicit. The summary should then say CR LF instead of "the default newline". The behaviour the comment describes does not change: a final newline is still added, and an empty source still gives one empty line, because the read happens before the EndOfStream check.

A test should start from a flat DM10 whose first line, the sender record, has been dropped. It should run Util_GestDM10 through OK and Continua with the CC fetch turned off, and then assert that XYZABC80A01H501K does not appear in the produced DM10. A second test should run a file with only forceable errors and confirm that btnContinua becomes available after the severity review.